The asynchronous completion handling in the web service proxy stores each operation's subscribers in private delegate fields with two-letter names such as dy, dz, ea and ek. Nothing in those names says which event they back, so anyone reading or changing the PTZ, analytics or archiver completion code has to trace each field back to its event. That makes mistakes easy. Every backing field should have a name that states which completed event it belongs to. How subscribers are added and removed, and how completions are delivered, should stay exactly as it is now.

Each On…OperationCompleted callback in this proxy checks a private delegate field against null. If a handler is subscribed, it casts the argument to InvokeCompletedEventArgs and invokes the field. Operations with no result get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations with a result get a typed args class that also receives Results: ptzGetPresetsCompletedEventArgs, ptzIsHomeCompletedEventArgs and getArchiverStatusCompletedEventArgs. The fields behind all of this are named dy through el here, and em, en, cw, cx and so on elsewhere. Why they have these names is unclear. What is clear is that they hide which event each one serves, and this is the whole problem.

The mapping can be read straight off the callbacks. dy belongs to OnptzFocusOperationCompleted, dz to ptzStop, ea to ptzGetPresets, eb to ptzSetPreset, ec to ptzUpdatePreset, ed to ptzClearPreset, ee to ptzGoToPreset, ef to ptzIsHome, eg to ptzSetIrisOpen, eh to ptzReset, ei to pauseAnalytics, ej to learnAndOptimizeAnalytics, ek to getArchiverStatus and el to setArchiverConfiguration. I will name each field after its event with a Field suffix, so dy becomes ptzFocusCompletedField and ek becomes getArchiverStatusCompletedField. The suffix keeps the field distinct from the public event of the same stem and makes its role obvious.

The code offers one other option. The events have explicit add and remove accessors. Each accessor takes a snapshot, builds the new list, and publishes it with Interlocked.CompareExchange, retrying until the compare succeeds. I could turn these into field-like events, which would make the backing fields disappear from view. I am not doing that. It is a larger behavioural rewrite, and the explicit accessors carry comments explaining the retry logic that people rely on. A straight rename keeps every accessor and callback doing exactly what it does now.

The rename has to be complete. The field declarations need the new names; they probably live in another part of the partial class, and I still need to find them. The accessor bodies read the field for their snapshot and pass it by ref to CompareExchange, and each of those references must be renamed too. Otherwise the add path and the completion path would touch different storage, or the build would fail. The same treatment applies to the user-group fields (cw, cx, cy, cz, da) and the archive fields (em, en) in the other parts of the proxy. I should also check for any reflection or serialization that looks up these private fields by name. I doubt there is any, but a missed lookup would fail only at runtime.

Behaviour at the edges must not change. When no handler is subscribed, the callback still skips invocation, so the result and any error are silently dropped. The null check still reads the field once and invokes it a second time, and I am leaving that pattern alone.

A test should subscribe to one void event, for example ptzFocusCompleted, and one typed event, for example ptzGetPresetsCompleted. It should drive each callback with an InvokeCompletedEventArgs and check that the handler receives the same Error, Cancelled and UserState, plus Results for the typed case. It should also confirm that unsubscribing stops delivery, and that a callback with no subscriber throws nothing.